The parking charge code that reads an entry record wraps its fields in explicit casts, such as the entry time, charge rule ID, parking lot ID and channel ID. It also wraps already-decimal results of decimal.Parse in decimal casts. The casts add noise and hide the real types of the model fields. They should be dropped wherever the value already has the target type, in this file and the other place that reads ChargeRuleID. Fees and saved charge records must stay exactly as they are today.

Today, when a record is found by GetModelByCarCode or passed in as model, the code copies model.Crdtm into InTime through a (DateTime) cast. It copies ChargeRuleID, ParkingLotID and ChannelID through (int) casts. The call to Save_BusinessByCarCode passes (decimal) decimal.Parse(ToBePaid) and similar for NotChanged and Payed. decimal.Parse already returns decimal, so those three casts do nothing. The model casts only matter if those properties are nullable or of another type. I expect them to be plain DateTime and int, but I still need to check the entry-record model to be sure.

The fix is simply to assign the properties directly and pass the parsed decimals as they are. I am not adding null checks or GetValueOrDefault calls. That would only make sense if the fields were nullable, and then it would quietly change behaviour for missing data. If any of the four properties turns out to be nullable, the direct assignment will not compile. The build itself then tells me the cast was doing real work, and that case needs a deliberate decision rather than a cleanup. With non-nullable properties, the removed casts cannot throw, so the result is the same for every record.

The same cleanup applies where another file sets int RuleID from model.ChargeRuleID, so both places read the rule ID the same way. Nothing else in the save call changes: the arguments keep their order, and the second argument is still decimal.Parse(ToBePaid) minus decimal.Parse(NotChanged). A test should check two things. A car with an entry record must produce the same InTime, rule ID, lot and channel as before. Save_BusinessByCarCode must receive the same amounts for given ToBePaid, NotChanged and Payed strings.